In a tournament fight against the Wendigo, if the Paladin stands at the right edge of the arena, the Wendigo's stomp lands it 16 px from the edge with its body already crossing the edge. When it then charges at the Paladin from there, the charge should meet the wall at once and end in RamEnd, with the Wendigo still inside the arena. Today this case is not handled as it should be. The Wendigo should never end up past the playfield edge. A regression test should cover this case.

The scenario is narrow. The Wendigo's stomp targets the Paladin's position. With him pinned at the right edge, the landing point leaves the Wendigo 16 px from the edge, with its collision box's right side already beyond PlayfieldSize.X. Its next move is a ram toward him, which means toward the wall. The charge should register the wall hit straight away and go to RamEnd. My reading is that the ram's wall check probably only fires when the body crosses the edge during the charge, not when it starts out already across it. In that case the charge carries the Wendigo past the edge. I still need to read the Wendigo's ram state to confirm this before I change it.

The fix belongs in the Wendigo's ram logic. The wall test at the start of, or during, the charge should treat "already overlapping the edge while charging toward it" as hitting the wall. One alternative is to clamp the stomp's landing point so the body never overlaps the edge. That would hide the case instead of making the ram robust, and it would change where the stomp lands. So I'd rather make the charge handle it. I also need to check the mirrored left edge, and make sure a Wendigo that overlaps the edge but charges away from it is not stopped by mistake.

The test has to reach this state reliably. It starts a tournament fight and waits for the Scene2d to finish loading. It then waits for the first "Jumpantic", the stomp. After that it holds the Paladin at edge - 8 on every frame until the Wendigo is in "RamAntic" with GetCollisionAtWorldPos().Right > edge, which is the exact precondition. The Invincible cheat keeps the Paladin alive through the long wait. The test saves the cheat's previous value and restores it in a finally block, so later tests are not affected.

The test then waits until the Wendigo is either in "RamEnd" or has Position.X > edge. It asserts the animation is RamEnd and that the Wendigo's X is at most the edge. That pins down both parts of the outcome: the charge ends at the wall, and the Wendigo stays in the arena.